In the payment history page, some local names are hard to read. One is the misspelled, half-Spanish IsBuackbutonHabilitado, which says nothing accurate about what it controls. Another is sltemp, an opaque name for each payment row's layout. The same kind of unclear naming turns up in the billing, tax and medical-case pages. I want these locals renamed so they say what they hold: whether the pagination buttons show, and the row being built. Behaviour must stay exactly the same. The aim is that the next person can follow the paging logic without decoding the names.

The payment history method sets a boolean to false at the start. It sets it to true only inside the branch where pagination is greater than zero, and then uses it as IsVisible for the page buttons it creates. The name IsBuackbutonHabilitado suggests a single "back button enabled" flag. In fact it governs the visibility of every paging button, so pageButtonsVisible fits better. Each payment entry is built as a StackLayout called sltemp and pushed into PaymentHistoryStacks. It is a row, not a temporary, so I'll call it paymentRow.

This is a pure rename. I keep the types, initial values and assignment points as they are. I'm not folding the flag away or inlining it, even though it is always true wherever a button is created. That would be a logic change worth its own review. I also leave x, color, pagination and TotalPaymentList alone. The Spanish comments stay untouched too, to keep the edit narrow. The same naming cleanup goes into the sibling pages: stackTil becomes stackTaxText, bin becomes billing, sviewdetailcm becomes viewDetailStack, and so on. There, a couple of single-use temporaries get inlined, which is still behaviour-neutral.

Every use of each renamed local has to change with it. That covers the assignment in the pagination branch, the two button initialisers that read the flag and the Add into PaymentHistoryStacks. The project should compile cleanly with no leftover references. For testing, it's worth pinning down that a total needing pagination still shows the page buttons. A single-page total should still show none. The number and order of payment rows should be unchanged.